The test suite repeats the same few helpers across many test classes: the "walk to the pet and the flashlight and pick both up" step sequence, playing a level then picking both up, looking up a part of the house even when hidden, and typing commands into the developer console. The copies have already drifted, some waiting afterwards and some not. I want one shared definition every test class can use, with each test's timing unchanged.

Right now QuestTests keeps its own PetAndLight array, which ends with "wait 3", plus an InHouse lookup. TriggerTests has another InHouse. HouseTests, PetTests and FlashlightTests each define a Carry that plays the level and picks up without waiting. PetTests and EnemyWorld each have their own Console, and FlashlightTests has a one-off MaxLight. EnemyWorld.Start, LevelFlowTests, EggPhoneScareTests and TriggerTests write the walk-and-press steps inline. I will move PetAndLight, Carry, Console and InHouse into TestWorld as protected statics. The shared sequence stops at the second "press Interact", because the Carry users never waited. Callers that used to wait add "wait 3" themselves, including QuestTests.Level and EnemyWorld.Start, which now calls Carry. That keeps every test's timing the same.

There are a few side effects. A static method named Console in TestWorld hides System.Console inside that class, so the output redirection there has to be written as System.Console. EggPhoneScareTests builds its ToBedtime array by joining the shared sequence with its own steps through Linq, so it needs System.Linq. MaxLight becomes Console("maxlight"). Behaviour should not change, so the check is that the existing tests keep passing with their current waits and assertions.